In the profile editor, the escape-sequences grid does not work reliably under Mono. The grid is bound straight to the profile's escape-sequence table, and Mono's bound DataGridView fails when the user adds a new row. Deleting a row is also not reflected in the table. As a result, users cannot build up their escape sequences in the editor and save them with the profile. Typing a character and its escape sequence into the grid's new row should add them to the profile. Deleting a selected row should remove it. Loading a profile should show its sequences in the grid.

At present the Profile setter assigns value.ProcessingOptions.EscapeSequences as the DataSource of dataGridViewEscapeSequences. From then on the grid's rows are generated from the DataTable's rows. That works on .NET, but under Mono the bound grid fails once the user starts typing into the new row. The existing test avoids this by adding rows to the table directly. Because of that, the path a real user takes, typing into cells, is never exercised. Deleting with the Delete key has no check either.

Staying bound and patching around Mono's binding code looks fragile, so I will unbind the grid and sync it by hand. The designer setup then has to create the two columns itself. I will name them after TemplateProcessingOptions.CharacterColumn and TemplateProcessingOptions.EscapeSequenceColumn so that a grid column's Name can index straight into the DataRow. That needs a using for TemplateProcessing, and System.Data for DataRow. When a profile is set, I clear the grid's rows and build one DataGridViewRow per table row. I fill each grid row from the table row's ItemArray and keep the table row in the grid row's Tag. That Tag link is what lets the later edits find their way back to the table.

For edits I will handle CellValueChanged. If the grid row has no Tag yet, it began as the new row, so I add an empty row to the table and store it in the Tag. Then I write the cell into the named column. One oddity: while Mono commits the edit of a new row, the cell's Value still reads as empty, so I use EditedFormattedValue. A single edit of a new row must also not create two table rows. The Tag check prevents that, because the second column's edit finds the Tag already set.

For deletes, Mono raises no UserDeletedRow, so I will listen to Rows.CollectionChanged. On a Remove action, when the removed element is a DataGridViewRow whose Tag is a DataRow, I remove that DataRow from the table. Rows.Clear in the setter probably raises the same event, and it fires while the old rows are being cleared. That happens before PropertyChanged runs, and maybe after the backing profile has already been replaced. If the profile has changed by then, Remove would target a row from a different table. This deserves a careful look at how the setter orders its assignment.

The edit handler assumes Profile is never null, since it reads Profile.ProcessingOptions directly. That is probably true whenever the editor is showing.

The test should drive the grid as a user does. It makes a cell current, calls BeginEdit, sets the editing control's text, and calls EndEdit. It does this for two rows, then asserts that the second table row holds "%" and "\%". Next it selects that row and invokes the grid's non-public ProcessDeleteKey, then asserts that only the "#" row is left. After a save and a reload, both the table and the second cell of the grid's first row should show "\#". Together these checks cover adding, deleting and repopulating.